Several animated UI components, CityButton among them, pass "on.ompleteTarget" to iTween when they ask for an AComplete callback at the end of a tween. That key is misspelled. iTween probably ignores it, so the intended target is never set explicitly. Each of these calls should name its completion target correctly, so that AComplete reliably reaches the intended object and anyone reading the code is not misled.

In CityButton, tweenIn and tweenOut each start two iTween.ValueTo tweens over the same time. The X tween drives animX and names AComplete as onComplete. The Y tween drives animY and has no completion callback, so AComplete fires once per cycle. The X tween also passes "on.ompleteTarget", which is not a key iTween recognises. The callback probably works today only because iTween falls back to the tweened gameObject when no target is given, and that happens to be the same object. It is a latent trap: if someone later points the target elsewhere by editing that key, nothing changes. The same typo sits in kontynenty, BigDotsPanel, rolower, backMapa, credits (including its BComplete call), CityTabs and other components, so I am fixing every occurrence in one pass.

I am correcting only the key name. The target stays gameObject, and the Y tweens keep no onComplete, so the once-per-cycle behaviour described in the comment holds. I am not dropping the key to rely on the default, because naming the target states the intent outright. A search for "on.ompleteTarget" across the project should come back empty afterwards. A test should check that a single tweenIn or tweenOut leads to exactly one AComplete call on the same gameObject.